Several UI tests in the allatro test class each start their own stopped Continuous recording in the same way: they start a Continuous run on a card profile, wait until enough samples have arrived, press Start again to stop, and wait until the app reports it has stopped. The same four steps are copied into each test, with only the profile text and the sample threshold changing. That makes the tests harder to read, and any change to how a recording is made has to be repeated in every copy. The tests should keep exactly the same behaviour, with that setup written once.

Right now RecordAndSave, SaveToAFolderThatIsGoneShowsTheErrorAndLeavesTheDataUnsaved, SummaryAndTableShowTheFiguresOfTheSamples, GraphMarkersShowASampleThenAveragesBetweenMarkers and ExitConfirmsThenSavesSettingsAndClosesTheCard all repeat the same sequence. Each calls Run("modeContMenu", profile), then App.Expect(() => SampleCount > N, 15000), then App.Click("startBtn"), then App.Expect(() => Stopped). Two profiles appear. "0 0 1 0\n2 0 1 -0.2\n" is paired with a threshold of 150, and "0 0 1 0\n" with 20. The only things that vary are the profile string and the sample count.

I'll pull those four steps into a private helper, Record(string profile, int samples), and keep the calls and their order as they are. The comparison stays strictly greater than, the 15000 timeout stays on the sample wait, and the final wait for Stopped keeps whatever default timeout App.Expect already uses. RecordAndSave keeps its name and simply calls Record before returning Save(), so the tests that use it don't change. I considered having RecordAndSave take the profile and threshold as parameters and serve every case. The tests that don't save, and the one that deletes dataDir before saving, need the recording without the save, so a separate recording step is the natural split. I'm also not building a fixed list of preset profiles. The tests read more clearly when the profile text sits right next to the assertions that depend on it.

The one thing I could get wrong is changing a test's behaviour while moving the code. Each call site has to pass the same profile and the same threshold it uses now: 150 for the two-line profile and 20 for the single-line one. I also need to check that Record doesn't clash with another member of the same name in the class. The new summary comment should say the run is stopped once it has more than the given samples, which matches the strict comparison.

No production code changes, and no new test is needed, since this only refactors test setup. The existing tests are the check. They should pass with the same outcomes as before, and as before the sample counts and graph data they assert on come from a run stopped after crossing the threshold.